On the receiving screen, a PO line shows only location, quantity and item code, so staff can't tell what the item is or its unit of measure. Receivers also can't scan a product barcode to open its line; they must tap the line by its count.

Today the PO detail row reads like "A-01 | 0/10 | WID-100", and the receiving test opens a line by tapping its "0/10" text. That works in a demo, but on the floor a receiver holds the product and wants to scan it. Tapping a quantity is also ambiguous whenever two lines share one. I want each row to show the item description and UOM, and I want a "Scan or search items" entry that takes a scanned barcode, here "012345000100" for the widget, and opens that item's line in the same popup as before.

The scan has to match the item's own barcode, not the item code. That probably means the item data needs a barcode field and the lookup needs code on the screen side. The test should check the full row text, "Blue widget | UOM: Each" included. It should tap the search entry, scan, and wait for "(PopupElement)" before typing Count and Location. The rest of the flow stays as it is.